Inside bIntApply, and in the other batch routines such as bNewDate and bNpaCal, the unqualified `Application.DoEvents()` calls in the per-account loops should refer unambiguously to the Windows Forms message pump. These loops need to keep the form responsive and let progress messages repaint during long runs, without any behaviour change.

Inside bIntApply's account loop, each iteration calls `Application.DoEvents()` three times near its top and three more times after `objDailyTrans = Nothing` at its end. The comments say this keeps the form responsive and lets InfoMsg handlers repaint. The bare name `Application` leans on project-level imports. In a VB project, `Application` can also mean the `My.Application` object or some other type in scope. If that resolution changes, the call breaks or points at the wrong thing. So I'll write `System.Windows.Forms.Application.DoEvents()` in full instead of adding an Imports line or an alias. That keeps each call site self-explanatory, and other partial files of the class may carry different imports.

The number of calls and where they sit stay exactly as they are, so the yielding behaviour between accounts doesn't change. I'll make the same substitution everywhere it appears: the other bIntApply partial files, bNewDate's loop of ten, and bNpaCal's block of four. I should still search the project for any bare `Application.DoEvents` I miss. A test only needs to confirm that the project builds and that progress messages still repaint during a long interest-apply run.